The PLSQLALLV1Parser partial class does not compile. Its parts each declare the same token constants (REGULAR_ID = 117, COMMA = 21 and others) and each repeat the ANTLR GeneratedCode and CLSCompliant attributes. Every constant and attribute should exist exactly once, with unchanged token values, so the parser project builds again.

PLSQLALLV1Parser is a partial class spread over several files. Many of those parts carry their own block of public const int token IDs, so the same name appears more than once: REGULAR_ID = 117 is in nearly every part, and B, BAD, CHAR_STRING, COLON and COMMA repeat too. C# does not allow a partial type to declare a member twice, so the duplicates are compile errors. Each part also applies GeneratedCode("ANTLR", "3.4") and CLSCompliant(false), and those attributes do not allow multiple uses, so they fail the same way.

In this part I keep only SQL92_RESERVED_ANY = 138, which the rules here probably rely on. I drop the other constants and both attributes. The other parts need the same cleanup so that each token name stays in only one part. I could instead move every constant into one shared part, but that is a larger move. Removing the repeats in place keeps each part's diff small. I still need to check that every constant a rule here uses, and each attribute, is still declared once somewhere, probably in a part I am not editing now. The values must not change: they have to match the lexer's token types. A test should show that the project compiles, and it should assert the numeric values of a sample of constants, such as REGULAR_ID and SQL92_RESERVED_ANY.